Dragging a chart out of its control only works when a security is already loaded. Without one, moving the pointer outside the bounds skips the drag check entirely. The drag gesture should be evaluated the same way whether or not a security is set, and actually begin only when there is a security to carry.

In OnMouseMove the outer guard now requires both that _dragArmed is false and that Security is not null. When Security is null, the whole block is bypassed: the out-of-bounds test and the CanStartDrag distance check never run. I want the gating on Security to sit at the point where the drag would actually begin, not at the entry to the gesture logic. So the outer condition keeps only !_dragArmed, and the Security check joins CanStartDrag in the inner condition that sets _dragArmed to true and starts the drag.

With that ordering, a null Security still never arms or starts a drag, so nothing is dragged without data. Because CanStartDrag runs first, it now gets called even when Security is null; I should check whether it has side effects that matter in that case. A test should confirm that with Security null and the pointer far outside the bounds, _dragArmed stays false and no drag starts. It should also confirm that with Security set, a single press still produces exactly one drag.